The threaded pathfinder's worker threads sometimes fail to exit cleanly at shutdown. A worker can wake and go back to waiting before it sees the shutdown request. Live workers can also keep the process running. Shutdown should reliably stop every worker, and the workers should never keep the application alive.

The shutdown loop signals each worker's workerWaitHandle and only then sets shutdown to true. A worker woken by that Set can check the flag before it flips, see false, and block again. The Join(1000) then times out and we fall back to Abort on every such thread, which is exactly what the wake-up is meant to avoid. I want to set shutdown first and then signal, so any worker that wakes sees the flag. Whether shutdown needs to be volatile, or read under a barrier in CalculatePaths, still needs a look. The wait handle probably provides the fence, but I'll check.

The threads are also created as foreground threads. If this shutdown path never runs, for example when the host exits without calling it, they keep the process alive. Marking them IsBackground where they are created covers that case. I'm keeping the explicit join-then-abort path rather than replacing it. A test should start workers, request shutdown, and check that each thread finishes within the join window without being aborted.